The SQLite storage tests are switched off behind a define until the domain types build. They do build now, so the tests should run by default. For that, saving and deleting a client must bind the client's OID on every statement in its transaction.

When a client is saved, the code sets the INSERT text and then calls WriteBaseClientInfo. The comment there says this call sets @OID. The later INSERTs and DELETEs in the same transaction rely on @OID staying on the command. I need to confirm what WriteBaseClientInfo does with @OID. My reading is that it puts @OID in the statement text but never adds the parameter, so the OID may never be bound. If it does add it, adding it again here could create a duplicate, so I have to check that before relying on my reading. The delete path sets @OID through command.SetString. That is an unclear helper, and I would rather not depend on it.

The fix is to add @OID with Parameters.AddWithValue on both paths, before the first statement runs. The comment should then state where the parameter actually comes from. Once the STORAGE_BUILT guard is gone from the tests, they should save a client and read it back with the same OID, including one with ReceiverInfo. They should also show that all three DELETEs remove the rows for that OID.